Several identifiers in the game scripts are misspelled or meaningless: the navmesh flag `disableDymicNavMesh`, the `VicotryCamera` class, and locals like `tg` and `ss`. They make the code harder to read and search. These should be renamed to correct, descriptive names without changing behaviour, and the round tests should keep passing.

Right now `LocalNavMeshBuilder` exposes a public, inspector-hidden bool `disableDymicNavMesh`. Its `Update` checks the flag before calling `NavMeshBuilder.UpdateNavMeshData`. `CarsController` sets the flag to true once the map has shrunk to its minimum. The test host prints it in its status line, and `RoundTests` asserts on it after the map stops shrinking. Because the field is public, renaming it to `disableDynamicNavMesh` breaks every reference at compile time. So all of them have to move together: the builder, the controller, the host and this test. The same goes for `VicotryCamera` → `VictoryCamera`, which the host uses both as a component type and in `GetComponent`.

One open point: the field is serialized. If any scene or prefab stores a value for it, I still need to check those assets, or add `FormerlySerializedAs`. It is `HideInInspector` and defaults to false, so a lost value probably does not matter. Renaming the class may also touch the script's file name or its meta link, which needs a look. The locals `tg` and `ss` become `liveCars` and `delayTenths`. These are purely local renames. The existing round test should pin down that the flag still flips once the map reaches its minimum size, and that the navmesh samples stay as they were.